The XML doc comments on the native image-processing imports in the PDF helper say that a return value of 1 means success. The native DLL actually returns 0 when it succeeds, with -1 for an image-read failure and -2 for a conversion failure. The affected imports are ImageCropBinaryDitherProcess, ImageProcessColor and ImageSortProcess. Anyone who reads the IntelliSense and writes a check against 1 will treat every successful call as a failure. The documentation should state the real success code so that callers check results correctly.

The wrapper class declares three P/Invoke entry points into ImageProcessDll.dll, each returning int. The returns tags currently say "1 ok; -1 getimage error; -2 convert error". The success code the DLL returns is 0, not 1, so the comments are wrong. The declarations themselves are fine: the int return type, StdCall convention, CharSet and parameter lists all stay as they are. Only the documented meaning of the return value changes.

I'm correcting the comments rather than adding a managed shim that turns 0 into 1. A shim would silently change behaviour for any existing caller that already tests for 0. It would also hide the native contract from people reading the declarations. The error codes -1 and -2 stay documented as they are. I'll keep the existing wording and Chinese parameter descriptions and change only the leading number. I won't touch the other oddities in the docs, such as ImageProcessColor's threshold described in centimetres.

Only this file is changing. I still need to look at every call site of these three functions to see whether any compares the result against 1 or treats a positive value as success. Any such check has to be changed to compare against 0, otherwise successful processing is reported as failure. A useful test calls each function on a valid sample image and asserts a return of exactly 0. It also passes a nonexistent source path and asserts -1, so the documented codes are pinned to what the DLL actually does.